The mesh-dumping code and several neighbouring classes carry misspelled or unclear identifiers, such as "TranfromPostion", "postion", "mMapping4PointIdx" and "comb_key". They make the code harder to read and to search: someone looking for "Transform" or "position" misses these spots. The same typos appear in sibling classes, so they should be fixed consistently across the project. The code should end up with correctly spelled, descriptive names. Exported geometry, meaning the deduplicated point list, face indices and transforms, must stay exactly as it is today. This is a readability clean-up only.

In the triangle-dumping class, each `Triangle` callback first transforms its three vertices through a private helper. That helper copies the first three coordinates of the incoming array into a float array and applies `TransformMatrix`, with translation at indices 12 to 14. `CheckExist` then deduplicates each point. It builds a string key from X, Y and Z joined by ";" and looks the key up in a dictionary. If the key is new, it appends the point to `Points` and records its index. The index is what goes into `Faces`. The cleanup method clears the dictionary and nulls it. None of this is wrong. The problem is the names: the helper is "TranfromPostion" with a "postion" parameter, the map is "mMapping4PointIdx", and the key local is "comb_key".

I will rename these to `TransformPosition`, `position`, `mPointIndexMap` and `key`. The logic stays untouched, including the slightly redundant reassignment of `idx` after the add. A sibling class has its own pair of `TranfromPostion` overloads. One takes an Array and respects `IsTransform`. The other takes a Point3D and is used by `TransformBox`. I could factor one shared transform helper out of both classes, but I won't. The versions differ: this class always applies the matrix, while the sibling gates on `IsTransform` for vertices. Merging them would risk changing behaviour in a change that should only rename. Each class therefore keeps its private helper, spelled the same way in both.

All the identifiers in this file are private, so the only call sites are the three in `Triangle` and the ones in the constructor, `CheckExist` and the cleanup method. The project-wide sweep does reach public members in other classes, for example the image-size height getter, the point-info form method and the closest-distance-on-triangle helpers. Every caller of those has to be updated in step. Anything that refers to them by string, such as reflection, bindings or scripts, still needs a look. I should also grep for any leftover "Tranfrom", "Postion" or "Mapping4" so that no spelling survives anywhere.

A test should pin the behaviour that must not move. Feeding a fixed sequence of triangles, some sharing vertices and some differing only slightly, with a non-identity `TransformMatrix`, must produce the same `Points` order and the same `Faces` indices as before. After cleanup, the map must still be null and `Faces` must still be an empty list.